Two problems come up in the stage fight. First, each time a new enemy or boss appears, the hero's skills come back fresh, so cooldowns reset between fights and skills can be spammed. They should keep cooling down across enemies. Second, after the hero loses a boss fight, the stage should wait for the player to press the challenge button again. At the moment, whoever reacts to the stage-fail event sees the stage in the wrong state.

Right now both the regular stage setup and Fight(enemy), which FightBoss uses, assign RoleDataManager.Me = RoleDataManager.FromHero(User.Me.CurHero, RoleTypeEnum.Hero). That builds a brand-new RoleData with brand-new skill objects, so any cooldown held on the old skills is thrown away at each enemy change. I don't want to reuse the old RoleData itself, because the hero's stats may have changed through level-ups or equipment and should be rebuilt. Instead I'll build the new role from the hero as now. Then I'll swap each fresh skill for the old role's skill with the same SkillBaseData when there is one, and keep the fresh skill otherwise. A skill the hero no longer has simply drops out. A newly gained skill starts fresh. Both call sites share one small helper so they can't drift apart. The helper reads RoleDataManager.Me before replacing it, so I should confirm Me is already set before the first stage fight.

In the branch where the stage fight is lost, the code casts "Stage" StageFail but doesn't set State first. I'll set State to EStageState.Prepare before the cast, so the fail listeners already see the stage waiting for the challenge button.

Tests should pin two things. A skill put on cooldown against one enemy should still be cooling down against the next. When StageFail fires after a lost fight, State should already be Prepare.